When a game response arrives without any special symbol groups, the Pepper handling in this game-specific component crashes with a null reference instead of simply doing nothing. A response with no SpecialSymbolGroups should be accepted quietly, so spins without pepper data are processed normally.

Right now the pepper post-processing reads response.SpecialSymbolGroups through null-conditional operators, which suggests null was expected, but the guarding is incomplete. The Remove call is made directly on SpecialSymbolGroups, so a null collection throws there first. Even if it didn't, the Initial query with ?. yields a null specialSymbolGroups, and the foreach over it would throw as well. The ?. operators give the appearance of null safety without delivering it.

I'd rather return early when SpecialSymbolGroups is null than sprinkle more null-conditionals or default to an empty list. There is nothing to remove or iterate in that case, and an explicit guard makes the intent obvious. Once the guard exists, the ?. calls are redundant and plain .Where reads more honestly. Everything earlier in the method runs before the guard, so that work is unaffected. An empty list still flows through the existing path, and FirstOrDefault returning null there just makes Remove a no-op. A test should feed a response with null SpecialSymbolGroups and assert no exception. A second test should check that only the first untyped Pepper group is removed and the Initial groups are still processed.